The guide's board chain (lessons 1–11) and its making chain (lessons 16–17) never run. When the saved guide stands at one of those lessons, nothing starts on reaching home. The player is left without the tutorial steps for collecting from the main building, buying shops, making books and bread, and levelling up the bag.

Every one of these lessons should start from home when the guide points at it. Each should lead the player through by highlights to its end, then hand over to the next lesson.

The factory switch in LessonMgr only knows ids 33 and up. For any other id it produces nothing, so a guide string like "1,0,0,0,0,0,0,0,0" seeds no lesson. The lesson classes for the board and making chains probably exist already. What's missing is the mapping from id to class, plus the flag each constructor takes. I'm passing true for most and false for BuildXC (11) and LvUpFlyTan (17). Those two probably behave differently at the chain's end or on start, which I should confirm against the classes. I'm keeping the mapping in the same switch rather than a table, so it matches how 33–36 are already built.

Lessons 5, 6 and 9 (BuildJXL, MakeBook, MakeBread) run over an open window. They need to join sWindowLessons next to 34 and 36, so the window check doesn't block or cancel them.

Tests should seed mguide, sign in, and assert the right lesson type in mCurLesson. They should tap the highlighted spots and check server state: dCub coins after GetMain, and the bought building after BuildSS. They should also check that the guide advances ("2,…", "3,…") and the next lesson starts. A tap beside the highlight should do nothing while the mask is up.